Two behaviours of the core model have no tests. First, old patient files whose Patient and Session elements carry no version attribute must still load. The patient identifier has to be read from the legacy Id attribute, the session has to come back locked, and the session's Date, Tester and InstrumentSerialNumber have to be pushed down onto each test without marking it changed. Second, the rules for adding to a session need pinning down, so that a later refactoring cannot quietly break either behaviour.

As far as I can tell from the code, reading a versionless Patient upgrades it while it is read. The legacy Id attribute becomes the Identifier. Each Session without a version ends up locked, and its session-level Date, Tester and InstrumentSerialNumber move into each test's CreationDate, ExaminerName and InstrumentSerialNumber. Nothing currently proves any of this. The most fragile part is that the upgraded test must report IsChanged() as false, because the data is only being reinterpreted and not edited. I'll build the legacy XML inline with XElement.Parse and read it through an ObjectSource with an XmlDeserializer. The ObjectFactory needs the NoteTest moniker registered alongside CoreObjectFactory.Instance. I'll use fresh Guids for EntityId so the test carries no hidden fixture.

The second test covers Session.Add. A test added a second time is rejected, so Add returns false. Adding a different NoteTest replaces the first rather than sitting next to it, so only one test of a kind remains. Session infos follow the same one-per-kind rule: a second GeneralSessionInfo replaces the first, and a ClinicalSessionInfo sits next to them. I'll check the comments come out as "b" then "c", which also pins the order.

The overload with the boolean argument is the path that allows a second test of the same kind. While the session is locked it must refuse, and after Unlock it must accept, which leaves two tests. I'm probably reading that boolean right, but I'll check its meaning in Session before naming the test. No production code should need to change; if either test fails, that is a real regression to investigate, not something to adjust the test around. Both tests go next to the existing PatientOfANewerVersionIsRefused so the versioning cases stay together.